The VAT summary for purchase invoices is out of step with the reworked line and levy model that sales orders, delivery notes and sales invoices now use. It still reads the old levy fields, and it groups levies by their levy code even though the result is matched against VAT codes, so levy amounts can end up under the wrong VAT row or under none. I want the purchase invoice summary to group levies by their VAT code, to count only levies that are still live, and to take the tax-inclusive line total from the same field the other documents use.

Today the summary groups purchase invoice lines by VAT code and sets Importe_iva_incluido from the sum of Importe_total. It then builds listicos from the lines' Fac_compra_lineas_impuestos. That dictionary keeps levies whose Borrado is not true, groups them by codigo_impuesto, and sums Base_imp, imp_dto, imp_cargo and imp_cuota, taking tasa_imp from the first entry. The comment says the keys are matched against VAT codes further down, and listicos.Keys is also concatenated into listCodigosLineas to decide which VAT rows survive. With levy codes as keys, a levy lands on whichever VAT row happens to share its number. A VAT code that only a levy carries is never protected from removal, and a stray row can be kept. The line projection also still uses the lower-case codigo_iva.Value, unlike the Codigo_iva in its own null check.

The fix follows what the sales documents now do. Lines contribute Importe_impuestos_incluidos for the tax-inclusive total. Levies are grouped by their own Codigo_iva, and any levy without one is skipped. That is why the dictionary key becomes Codigo_iva.Value. Base comes from Importe_base, with a null treated as zero. The rate comes from Valor_impuesto and the quota from Importe_iva. I considered keeping codigo_impuesto and mapping it to a VAT code, but the levy already carries its VAT code and the other documents key on it, so that mapping adds nothing. For deletions I check ChangeTracker.State against ObjectState.Deleted instead of the Borrado flag, because a levy removed in the current edit should drop out of the summary before it is saved.

The model has no levy discount or charge amounts any more, so I leave imp_dto and imp_cargo commented out rather than invent values. Anything later in this method that reads those members, or reads the old field names from listicos, still needs a look and has to be adjusted or removed, or the method will not compile. listCodigosLineas changes to Codigo_iva.Value so that line codes and levy keys are both VAT codes.

Tests should pin the following down. A levy whose VAT code matches a line's adds its base and quota to that row. A levy whose VAT code appears on no line keeps its row from being dropped. A levy with no VAT code is ignored. A levy whose tracked state is Deleted is not counted. A null Importe_base counts as zero. Importe_iva_incluido equals the sum of the lines' Importe_impuestos_incluidos.